The product search opened from the keyboard count screen (UC_Contagem_Teclado) no longer fits the shared selection screen. That screen's constructor now expects different names for the simple-filter user control, the recently-accessed title and the controller object. Its Abrir_Selecao call no longer takes the hidden-positioned-box and advanced-search options. The count screen should build and open the product search the way the shared screen expects now, with the same filters, title and product controller as before.

Right now UC_Contagem_Teclado builds the generic selection screen for Classe_ProdServ/Tela_ProdServ. It passes the filter text control, the "Últimos Acessados" title and a Classe_ProdServ instance using the named arguments Filtro_Texto_Adicionais, texto_ultimos_acessados and Tela_Consulta. It then calls Abrir_Selecao with mostrar_caixa_posicionada_escondida:=False and eh_busca_avancada:=True. The shared selection screen has probably been reworked to use the parameter names UserControl_Filtro_Simples, Ultimos_Acessados_Titulo and Controlador, and to drop those two open flags. The old call sites then stop compiling. The positional arguments stay the same: the title, the three search-level style names, the expander and border styles, "Nome" and the Tela_ProdServ_Busca_Filtro instance.

I am only renaming the named arguments and dropping the two obsolete flags. The values themselves do not change: the same UC_ProdServ_Filtro_Texto_Adicional, the same title text, and a Classe_ProdServ without collections or complementary info. I am not going to emulate the old flags here. I still need to check that the new Abrir_Selecao defaults give the advanced-search behaviour this screen relied on and do not show the hidden positioned box. Other callers of the selection screen probably need the same edit. To test it, I would open the product search from the count keyboard and check that the filter, the recently-accessed list and the Terminou_Pesquisa handling work as before.